The import form's setting references are hard to follow. When it writes an import audit entry, looks up a cost price, or decides how to treat the tax choice from the sheet, it reads settings members whose names (aoik, aogz, aoop) say nothing about what they hold. The same members appear across other forms, such as the ledger, Excel import and accrual screens. Anyone reviewing the import logic has to trace each one to learn it is the logged-in user, the local currency or the posting mode. Please give these settings readable names everywhere they are used, with import behaviour left exactly as it is.

In this import form, three settings members carry the meaning of several code paths. Every WriteAudit call passes AppSettings.aoik as the user argument. That covers the call on the path that clears workerThread and isProcessing before FinishImport, and the calls at the end of each layout's import routine. Whenever the sheet has no price column, GetCostPrice gets AppSettings.aogz as its currency argument, with a quantity of decimal.One. The tax-choice block compares AppSettings.aoop with PostingMode.Selectable and PostingMode.Fixed to decide whether to map the trimmed sheet text, force a fixed choice, or pass the text through unchanged.

The code runs correctly. The trouble is that those names are unclear. The comments around them already explain what the values mean, for example that the price "comes from the calculator for this item and unit". A reader still has to infer that aogz is the currency and aoik is the user. The other forms have the same problem. LedgerForm branches on aoop against PostingMode.Immediate. ExcelImportForm compares aoop with 0 and with PostingMode.Alternate, and writes aogz into a record. AccrualForm2 compares a combo's text with aogz. So this is a project-wide rename of members on AppSettings: aoik becomes LoggedInUserId, aogz becomes LocalCurrency and aoop becomes DocumentPostingMode. The same sweep also covers the other unclear members those forms touch, such as the rounding-decimals settings and the ValueConverter look helpers.

I could instead add well-named properties that forward to the old members, or just add more comments here. Both leave two names for one value, or keep the unclear name as the one people actually call. Neither stops the next person from copying aoop into new code. A clean rename, applied through the whole solution, leaves one name per setting, and the compiler will flag any use I miss. That is the strongest check a pure rename has.

The rename has to leave behaviour untouched. In this file that means the audit calls keep their argument order: action, empty string, message, source, PermissionChecker.ChildSettings, user, machine name, OfficeCode, timestamp, title, version, logTag. Only the user expression changes its spelling. The GetCostPrice calls still pass itemCode and unit read from the sheet, and decimal.One. The posting-mode branches keep their Selectable/Fixed structure, and the third case still passes the trimmed text through. I also need to check whether anything reaches these members by string name, such as data bindings, reflection or saved layouts. The compiler will not catch those, so they still need a look. A few comments in ExcelImportForm refer to a setting by an unclear name, and they should be reworded to say OfficeCode, so the comments don't point at names that no longer exist.

Other files use these members too, beyond the three I've listed, so the rename must reach every caller in the solution before it builds. Renaming the symbol with the IDE rather than by text search avoids hitting unrelated identifiers that happen to share a fragment.

A test should fix the observable results, not the names. Importing a sheet without a price column should still price each row at the local-currency cost price for one unit. The tax-choice mapping should give the same output for each posting mode: Selectable with each recognised value and with an unrecognised one, Fixed, and any other mode. Each import path, including the one that clears the worker state, should still write one audit entry that carries the logged-in user's id.